When a FavoritesFolder is built from another FavoritesFolder through the ISFavoritesFolder constructor, both wrappers end up sharing one runtime callable wrapper. Disposing either one releases the COM object for both, so the survivor fails on its next call. Each wrapper should be independently disposable: disposing one should leave the other fully usable. Callers routinely copy and dispose these wrappers in different scopes, so this sharing causes confusing late failures.

Right now the ISFavoritesFolder constructor casts impl to FavoritesFolder and stores its COM_INTERFACE directly in m_Impl. That is the same RCW instance. Dispose calls Marshal.ReleaseComObject on m_Impl when it is a COM object, which decrements that shared RCW's count. The only reference is the shared one being dropped, so the other wrapper is left holding a dead RCW. The comments in both places even document this sharing as the intended behaviour. I'd rather give each wrapper its own reference so that Dispose stays as it is. Making Dispose skip the release for copied instances would need extra ownership bookkeeping, and it would leave unclear who releases last.

My plan is to take the source interface, and when it is non-null and Marshal.IsComObject holds, get its IUnknown with GetIUnknownForObject. Then I rebuild a typed object via GetTypedObjectForIUnknown using the source's runtime type, and Release the IntPtr so the native refcount isn't leaked. A null or non-COM source is stored as-is, as before. One thing needs a look: GetTypedObjectForIUnknown may hand back the cached RCW for the same IUnknown while bumping its count, rather than a truly separate object. Either way, the goal is that a single ReleaseComObject no longer kills the other wrapper's use. Both comments need updating. A test should construct a copy, dispose the original, and confirm the copy still works, then repeat the other way round.